The gift screen chooses background colours for cars and gears by rarity, but it reads the colour arrays with bare numbers 0 through 3. Nothing in the code ties those numbers to Common, Uncommon, Rare and Mysterious. If someone reorders or extends the rarity enum, or just reads the code, the link between a rarity and its colour slot is hidden and easy to break without anyone noticing. The colour lookup should come visibly from the rarity itself. What is shown on screen should stay exactly the same as it is now.

In GiftScreen, two switch statements pick the background colour and the slot rotation for the selected item. One handles cars and reads `carRarity[selectedItem]`. The other handles gears and reads `gearRarity[selectedItem - carCount]`. Each case for Common, Uncommon, Rare and Mysterious reads `carsBgColors` or `gearsBgColors` on the GameManager singleton with a literal index of 0, 1, 2 or 3. The mapping only works because those literals are written by hand to match each case's rarity. Nothing makes the array index follow the enum.

I want each index to be the rarity cast to int, for example `(int)ItemManager.Rarity.Rare`. That makes the intended slot explicit. It also makes any mismatch easy to spot in one place: the enum's declaration order. I need to check that the `ItemManager.Rarity` enum really declares Common, Uncommon, Rare, Mysterious in that order with default values starting at 0. If it does, the cast gives exactly 0 to 3 and behaviour does not change. If it has explicit or different values, this rewrite would quietly change which colour shows up, so I have to confirm that before relying on it.

The code suggests another route: drop the colour assignment from the switch and index once with the rarity value. I am keeping the switch as it is, because each case also sets a different rotation for `raritySlotTransform`, and those rotation angles have no numeric tie to the enum. Keeping the structure limits this to a readability change. The rotations and the switch layout stay untouched. I am also applying the same treatment to the car path and the gear path, so the two stay consistent.

On edge cases, if a rarity is added to the enum later, the colour arrays set up on GameManager (probably in the inspector) need an entry at the matching index, or the lookup throws. This change does not add a guard for that. I also need to check for other places that index these arrays by literal, which I should probably update the same way. A test should pin down that for each rarity, the car path and the gear path select the colour at the index equal to the rarity's integer value, and that the colours for the existing four rarities are the same as before.